The security vulnerabilities report form, like the other report windows, reaches the main window through an `AppHost.Forms` path instead of the project's standard `My.Forms` accessor. Report forms therefore depend on an extra host indirection just to set the data-available flag, clear the cancelled state, size themselves, borrow the toolbar images and show the grid context menu. All report and wizard forms should reach the main window and its shared parts through `My.Forms`, the way the rest of the project does. Behaviour must stay exactly as it is now.

Today `frmVulnerabilitiesReports` uses `AppHost.Forms.MainForm` every time it touches the main window. It clears the data-available flag when it attaches its data handler and again after a load that returns one or more rows. It takes `img16by16` for the toolbar and checks `tmrAction.Enabled` before sizing itself. It clears the cancelled state when `WarningLabel` is visible. It borrows `GridContextMenu` for the right-click menu on `Grd1`. `frmCAPHistory`, `frmManagerPowerSearchWizard` and `ReportHelpers` follow the same pattern, all of them through the fuller `Shell.AppHost.Forms` or `Global.Shell.AppHost.Forms` path.

The goal is one way to reach the main window across all these forms. I am switching every reference to `My.Forms.MainForm`. In the wizard I keep the `Global.` prefix so it reads `Global.My.Forms`, which matches how those lines are written today. I am not adding a new wrapper or helper on top of `AppHost`. That would keep the extra indirection, and `My.Forms` already gives the default-instance access these forms need.

The risk is identity. Every caller must end up on the same `MainForm` instance, or the calls to `SetDataAvailable`, `SetCancelled` and `ActiveMdiChild` will act on a window nobody is looking at. So I have to switch all the call sites together: this form, `frmCAPHistory`, the wizard, `ReportHelpers`, and any other `AppHost.Forms` users the project still has. I still need to check what else references `AppHost.Forms`. The wizard sets `frmFolderOptions` to `Nothing` after `ShowDialog`. Under `My.Forms`, that disposes the default instance, and the next use should create a fresh one. That is probably the behaviour wanted, but it needs a look. `ActiveMdiChild.tvwEnterprise` in `ReportHelpers` is late-bound, so the compiler will not catch a mismatch there.

Sizing stays unchanged: five sixths of the width and two thirds of the height, with both `tmrAction` branches doing the same thing. A test should open the vulnerabilities report under the MDI main window and check four things. The size should be 1000 x 600 when the display rectangle is 1200 x 900. The toolbar should show its icons. A right-click on the grid should show the main window's `GridContextMenu`. Starting a run while `WarningLabel` is visible should clear the cancelled state.